The test helpers that boot the game always seed the simulation with the same fixed value, 7. Some scenarios, such as a season game reaching four stolen bases or an exhibition played through to the newspaper, play out more usefully or reliably under a different seed. Tests should be able to pick the seed they boot with. Every existing caller must keep behaving exactly as it does today.

Right now SeedSimulation writes a new SimulationRandom(7) into SimulationManager's RandomGenerator property by reflection. BootToMainMenu calls it after running the Boot level for eight seconds, so every test that boots through this helper plays from seed 7. Some tests need a different game, for example the achievement and leaderboard flows, which I want to boot with seed 3. An exhibition test in the other file should also be able to run with seed 12. I could write a second helper or have those tests reseed after booting. But by then the main menu has been entered, and the seed should be set at the same moment as before, just before Return is tapped.

So I'm giving both SeedSimulation and BootToMainMenu an optional int seed that defaults to 7 and passing it straight through. Existing calls to either helper keep compiling and keep seed 7, so their behaviour doesn't change. I'll reword the comment on BootToMainMenu to say the simulation takes the seed given. The callers that want another seed pass it explicitly. A test should confirm that the default path still reaches MainMenuContext, and that booting with a non-default seed also does.